In the book screen, the plus icons on the premium resource plate do nothing, so a player reading a story cannot top up diamonds without leaving the book. Tapping the diamond plus icon should open the shop on the diamonds page with its store prices.

The premium resource plate in the book carries two plus_icon children. Tapping the diamonds one does not open the shop, while the menu's top-block Keys plus button already does. I want each book plus icon to open the same ShopScreen the menu uses, at the matching section, rather than building a separate shop for the book. The plate is probably instantiated from a prefab at runtime, so the cleanest route is to attach a small wrapper to each icon that opens the shop. That wrapper would appear as OpenShopInBookWrapper(Clone) under the icon. The shop has to open over the book and close again without disturbing the book state.

The existing ShopAndVIPOpenWithStorePrices test should start from the book. It should assert that there are exactly two plus_icon children, tap the second one, and check that the ShopScreen title is "Алмазы" and that "Сундук алмазов" is listed. Then it should close the shop through its CloseButton and carry on with the Keys plus-button path. Whether that path is still reachable from the book scene needs a check, because the test no longer goes to the menu first.